The AdMob banner and rewarded-video methods in the menu do nothing. No banner appears. The "watch a video" option on the limits panel cannot play a video, so users cannot unlock a map install by watching one. Banner ads and rewarded videos should actually load and show.

Right now `requestAdmobBanner`, `showAdmobRewarded` and `requestAdmobRewarded` are empty bodies. The interstitial code next to them already builds and loads a request, so I follow that pattern. For the banner I create a `BannerView` with `admobAndBannerID`, the standard `AdSize.Banner` at `AdPosition.Bottom`, and load a fresh request. I probably need to check where this is called, because calling it twice would create a second view without destroying the first. For rewarded video, `showAdmobRewarded` shows the video at once if `rewardBasedVideo.IsLoaded()` is true. Otherwise it calls `requestAdmobRewarded`, which sets `rewardedAdIsRequested` and loads with `admobAndRewardID`.

Setting that flag, instead of just failing, lets the user's tap still produce a video once it arrives. The loaded-event handler probably needs a look to confirm it checks the flag and calls `Show`. `panelLimitsVideoReward` now stores the selected map and calls this. I also need to confirm that `rewardBasedVideo` is created before it is used. A test should check two cases: when a video is already loaded, `Show` is called; when none is loaded, a load is requested and the flag is set.